Several classes each carry their own copy of the same logic: build a SqlCommand on the shared connection, add positional parameters, run a scalar, and close the command. The copies already differ, for example in NULL handling. The form base class's Prikaz helper should rely on shared database helpers instead, so the logic lives in one place.

Right now SeznamTabulkyForm.Prikaz creates a SqlCommand on NETCore.Database.Connection. It adds one parameter per value, named "@p" plus the index, and maps Nothing to DBNull.Value. It returns ExecuteScalar and closes the command in a Finally block. Transfer, Vydejka, Produce and Cross each have almost the same code. Produce and Cross skip the Nothing-to-DBNull mapping, so the copies are already drifting apart. I am adding to Database a Prikaz builder that takes name/value pairs, plus Scalar, Execute and Tabulka wrappers that close the command for the caller. Poradi expands a prefix and a value array into "@p0", value, "@p1", value. With that in place, this form's helper becomes a single call to Database.Scalar with Poradi("@p", Hodnoty).

Behaviour here stays the same. The lowercase "@p" prefix is kept, Nothing still goes through as NULL, and the command is still closed. I keep the form's own Prikaz signature so callers do not change. One edge case is an empty Hodnoty. Poradi then sizes its array with the upper bound Hodnoty.Length * 2 - 1, which is -1, so the result is an empty array and no parameters are added, just as before. A test should check that a Nothing value is sent as NULL, that @p0 and @p1 bind in the right order, and that a call with no parameters still returns its scalar.